The front office room rack has no per-room row it can build quickly from the in-memory cache. It needs one row per room showing the reservation that holds the room on the working date, with its agency, board and price position, and a stable key per room and reservation so two reads can be compared to find rows that came, went or changed. The housekeeping room list also needs to print through the standard print form. Separately, reservation picks should open as editable grid rows on a context of their own.

Today the room view row is a RamView carrying the room and its lookups (floor, maid, location, cleanliness, OK state, service, reference), plus Durum, ListeDurumu and R, and it only answers kaynakvarmi. It has no price position, no way to print itself, and no identity beyond the room. The reservation view row likewise only answers kaynakvarmi. There is nothing that turns the cached rooms and nights for one day into rows.

The rack needs three things: a row per room built from ReadRam without a database trip, the reservation tied to that room for OnburoParams.OnburoTarihi, and a key to diff successive reads. I will not stuff this into the room view row itself. It is also used as a predicate for querying, and fields like Odeme, OutOda, ArizaOda and Planlama mean nothing there. So I derive a data row from it that adds those fields, OdaId, RezId, Id, and a computed key made of the room id, a semicolon and the reservation id. FiyatKonum does belong on the base row, since any room view with a night can show the price position.

The static builder reads the day's Geceleme records (Gun equal to the working date's Date part, a room set, not deleted) once and indexes them by room. Then it walks every cached room and fills the row from ReadRam lookups by id. If a room has more than one night on the same day I take the first, which is arbitrary, so it is worth checking whether that case can really happen. A room with no night gets a null reservation, Id 0 and a key ending in an empty reservation part. The lookups pass 0 for a missing foreign key, and I am relying on ReadRam returning null for id 0. That probably holds, but it still needs a look. Rooms are read with a predicate that is always true, so deleted rooms would appear if the cache keeps them. I should confirm how the cache treats Silinmis rooms. OutOda, ArizaOda and Planlama are not filled here, and Odeme is a fresh empty object. Whatever drives the rack has to fill those in or accept the defaults.

Printing the housekeeping list goes through the existing form mechanism. IDokumanYazdirRun takes the rows from the "OdaPreTasi" parameter, wraps them in VaytpeycmngSettings with one copy, opens the "Vaytpeycmng" form through EnBaseModel.IcFormAc, and puts the form back into the parameters under "Form". For reservations, a static entry point creates a new RezViewer and calls GetList with the caller's predicate. Each call then gets its own context and does not share tracked state with the screen that asked for it.

Callers still need wiring. The rack form should use the new rows and diff them by key, the grid should bind the editable link, and the print action should pass "OdaPreTasi". Those live in other files and should be checked as I go. The new usings for collections and LINQ are required by the builder.

Tests should cover several cases. A room with a night on the working date gets that night's reservation, agency, board and price position. A room without one gets a null reservation and Id 0. Deleted nights and nights on other days are ignored, and a time part on OnburoTarihi does not matter. The key changes when the reservation on a room changes and stays the same when nothing changed. Printing should open the form with one copy and the passed rows as its source.